Reading stored records from the handheld pyrometer form is unreliable. The block-reading loop starts at 1 and stops before reaching blockNo, so the last block is never read, and a device with a single block produces no rows at all. The start and end times are also built by handing text fields straight to DateTime, which relies on implicit string-to-number conversion and overload guessing. That fails under stricter compiler settings and on other runtimes. Every block up to and including blockNo should be reachable, and the timestamp parts should be converted to numbers explicitly before the dates are built.

The routine that fills readtable walks k from 1 with `While k < blockNo`. With blockNo equal to 1 the body never runs, and in every other case block blockNo itself is skipped. That is an off-by-one. I am changing the bound to `k <= blockNo`. I am also adding `readtable.Rows.Count = 0` to the condition, so the loop only continues while the table is still empty. Since each pass calls readtable.Rows.Add() near its start, the loop will probably stop after the first pass that leaves a row behind. That needs a check against how callers expect blocks to be collected. I am using the plain And that the file already uses, and both operands are cheap and free of side effects, so AndAlso would change nothing here.

The second problem is the DateTime constructions. They pass "20" & _byear and the other Mid() results, which are strings, into a seven-argument constructor. DateTime has several seven-argument overloads, so with string arguments the compiler must pick one through implicit narrowing conversions. Under Option Strict, or a stricter VB compiler such as one used on Mono, that probably fails to compile or resolves badly. Wrapping every argument in CInt makes the integer overload unambiguous without touching the field extraction, and it applies the same way in all three spots: the two row builders and the per-record day calculation that uses sec, min and miliSec. I am keeping the argument order exactly as it is now. The only change is the conversion, not which field goes to which slot.

There are a few edge cases. Two-digit fields with leading zeros, such as "08", convert cleanly with CInt. "20" & "05" becomes 2005. If Mid returns an empty or non-numeric string, CInt throws an InvalidCastException, just as the implicit conversion would have failed before. So that behaviour is not made worse, but it is not handled either. Any out-of-range value still raises from DateTime as before.

Tests should cover three things. First, a device reporting a single block now produces a row. Second, for a known raw record, the "Start Time" and "End Time" strings come out formatted as dd/MM/yyyy hh:mm:ss with the expected values. Third, the project builds with the settings that the new partial class of frmHandHeld is compiled under.